The delivery test reads the wrong printout for the slip. It looks for the print job by the customer's name, and the order ticket also carries that name. The assertion on the "Total Factura" line should check the delivery slip itself, or it can pass or fail for the wrong reason.

In this test, after the cobro form's button8 is clicked, the code checks the invoice row and then calls Impreso(antes, "Nombre: JUAN PEREZ"). That picks a printed job by the customer-name line and matches "Total Factura:\s+25.00" against it. The order ticket prints the customer's name too, so the marker does not pick out one job. Which document gets checked probably depends on print order. The marker needs to be text that only the delivery slip has. The slip prints "ENVIO" followed by a line starting "Fecha Hora", so the two-line marker "ENVIO\nFecha Hora" is distinctive.

The line break in the marker means Impreso matches across lines, which I should confirm. The other delivery test, which looks up "Nombre: CLIENTE " plus codigo, has the same flaw. It gets the same marker and a comment explaining why. Its assertions on "Referencia" and the total then run against the real slip.